The marketplace orders screen ("Sàn TMĐT", opened from the mnuSanTMDT menu) is only checked for opening, as a tail of an unrelated test. Nothing confirms that it lists existing orders or that changing an order's status is guarded. I want a dedicated test showing the order appears, a wrong password is rejected without touching the record, and the correct password moves it forward and records the user.

Right now the previous test in JobTests ends by clicking mnuSanTMDT and calling LastTab("Sàn TMĐT", "usQL_TMDT"). It discards the result, so all it proves is that a tab opens. That check sits inside an unrelated test, and it says nothing about the grid contents or the shipping action. I'll close the earlier test right after its report-name assertion. Then I'll start a new fact that seeds one SoCai_TMDT row ('TM-1', SHOPEE, TinhTrang 0, dated Today), opens the menu and casts the tab to usQL_TMDT so I can reach grdView and mnuGiaoVanChuyen.

With a single order, that row is the focused one, so TestDb.RowOf should return 0 and the menu action applies to it. The test should answer the password prompt with "sai" and confirm two things: the message "Mật khẩu bạn vào không hợp lệ" appears, and TinhTrang stays 0. Next it answers with an empty string, which is probably what the fixture's password is. After that, TinhTrang should become 1 and User2 should be 1, which I take to be the logged-in user's id. That field still needs a look against how the fixture logs in. It also depends on grdView and mnuGiaoVanChuyen being reachable from the test; if they aren't, their access modifiers need adjusting.